Objects that look up their animation sheet each build the sheet name by hand. Some forget to add the ".animation" suffix, and they disagree on what to do when no name is configured. One consistent lookup is wanted: use the default sheet when no name is given, and no sheet for harvestable objects.

This base class in FenteDex already has hooks like CheckObjectRes, but it has nothing that resolves an animation sheet by name. Right now each caller probably asks SheetManager's GetCAnimationSheet directly and puts the extension together on its own. So a name that already ends in ".animation" can come out with the suffix twice, and a bare name can come out with none. A protected helper on the base class keeps that rule in one place and lets subclasses share it. That is simpler than fixing every call site. I only add ".animation" when the name does not already end with it.

For a null or empty name, I fall back to "default.animation", but only when the object is not harvestable. Harvestable objects get null instead, so callers must handle a missing sheet. The subclasses that build sheet names themselves still need a look so they can switch to the helper.

Tests should cover:
- a bare name
- a name that already has the suffix
- an empty name, for both a normal and a harvestable object.